Choosing a world-map node only opens the loading screen; the dungeon is never entered. Moving to a dungeon's next scene also loads a map without advancing the scene, spawning the team, or fading in. Players should reach a fully set-up, playable dungeon scene.

Today GoToNodeSignal binds a one-step sequence that just runs OpenLoadingScreenCmd. The comment above it already says GoToNodeCmd should start after the loading screen, but nothing is queued, so the game never switches to dungeon mode or starts the battle. I'll append GoToNodeCmd. For the battle scene it waits for onFinishChangeSceneSignal and checks that the loaded level matches. It then removes its listener so it enters only once, dispatches DUNGEON mode and fires StartBattleArenaSignal. Other scenes start their own battles.

The scene set-up sequence jumps from LoadMapCmd to interface and camera steps. Order matters. GoToNextDungeonSceneCmd must come before LoadMapCmd so the new scene's map loads. I still need to check DungeonData's starting value so the first scene isn't skipped. SetupLeaderCmd needs templates and the MapData spawn cell, so it goes after LoadMapCmd. Cooldowns come before it, probably because abilities rely on them. ChangeBattleSceneFinishCmd goes last before the progress-complete step, so the fade-in plays the start camera. Tests should pin that the scene counter rises once per sequence and that team members spawn a cell apart behind the leader.